The plugin host code no longer builds against the current domain model. Several enum members and overloads it refers to have been renamed or replaced. One such place is the Verdiepingen export, which sums room floor areas using an area kind that the model no longer offers. The host needs to compile again, and the export should keep reporting the same usable floor area per storey.

The Verdiepingen element sums each room's floor area via GetAspectData<NativeRoomData>(_calculationProcess).GetFloorArea(AreaType.Usable). It rounds the total to 2 decimals with MidpointRounding.AwayFromZero and reports all rooms as one storey. The domain model's AreaType in the BuildingPartModel namespace now names area kinds by measurement basis, such as ExternalDimensions and InternalHeatGainDimensions, so Usable no longer resolves. The value that matches usable floor area is InternalDimensionsBelowPlenum. The ModularizationBase using is also no longer needed here. I probably need to fully qualify AreaType, since Gardavik.Plugin.Framework is also imported and may expose a type with the same name. That is the same kind of clash other files settle with aliases or qualified names.

The rounding and the single-storey output stay as they are. Other files have similar renames, for example ControlMode, VentilationOperationMode and the GetArea/GetFace signatures, so the whole project must build together. A test should pin the rounded total, for example that a sum of 12.125 gives 12.13. It should also check that the area measured below the plenum, not the gross area, is what gets summed.